The resource identifiers in ExceptionConstants.ResourceIds use a mix of naming styles. Some are SCREAMING_SNAKE_CASE, such as TARGET_XML_FILE_HANDLER_INITIALIZATION_FAILURE. Others are PascalCase. Some do not match the exception class that uses them. The identifiers should follow standard .NET PascalCase and be named after their exception, so that looking them up and reading them is predictable across the configuration exceptions.

Today both constructors of TargetXmlFileHandlerInitializationFailureException pass ExceptionConstants.ResourceIds.TARGET_XML_FILE_HANDLER_INITIALIZATION_FAILURE to the base class. One passes it alone, the other together with innerException. Sibling exceptions have the same problem. Some use upper snake case, such as BASELINE_STILL_IN_USE. Others use a key whose name differs from the class: SchemaConfigurationErrorException uses SchemaError, and NoWriteAccessOnSystemObjectException uses NO_WRITE_ACCESS_ON_OBJECT. I want one convention, a PascalCase key matching the class name minus the Exception suffix. Here that is TargetXmlFileHandlerInitializationFailure. Adding an alias alongside the old name would keep the inconsistency, so I rename outright.

Renaming the constant means every reference has to move with it. That covers the ResourceIds definitions and both constructors of this exception class. Any resource lookup keyed by the constant's value probably also needs a check, in case the value itself changes along with the name. BaseDescription and the "reason" parameter stay exactly the same. A test should build each exception through both constructors and confirm it resolves to the expected resource id and message.